The comment above the row-state update in the checklist edit form says "NewData" and "ModifiedData". No such states exist in the code, which compares against enumRowState.NEW and sets enumRowState.MODIFIED. The comment should use the real state names so readers can match it to the logic it describes.

When the form saves, it copies the due time and note into checklistData. If RowState is not enumRowState.NEW, it then sets RowState to enumRowState.MODIFIED, so a row that was never stored stays new and is not treated as an edited existing row. The logic is fine. The comment above it is the problem: it calls the states "NewData" and "ModifiedData", names that don't appear in the condition. Someone searching for those names will not find the enum values, and may wonder whether a separate state exists.

I'll reword the comment to say NEW and MODIFIED, matching the enum members the code uses. I won't touch the condition or the assignment, because the behaviour is already right. This change only affects a comment, so no test needs to change. The new main window's save path probably relies on this row-state handling, but nothing about it changes here.